In the commission calculation screen, the sales manager's commission is not handled today. A manager should earn the manager percentage set per product on what their sellers' customers actually paid. The manager is the one linked to the seller of the customer on the order. When I run the calculation for a manager over a date range, orders from that manager's sellers should appear, each with the correct commission. For example, 2% on a received installment of 10,00 should give 0,20. Without this, managers' commissions have to be worked out by hand.

The apuration form, AGE.ApuraComissao, takes a selling point (PVendaNr), a date range (De, Ate) and a manager (GerenteNr), then fills the grid dgDados when cmdApurar runs GetPesquisa. The manager chain in the data is indirect. A Colaborador flagged as a seller carries a GerenteNr pointing to another Colaborador. The Cliente carries VendedorNr. ProdutoEmpresa keeps a per-product manager rate in ComissaoG. To answer "what does this manager earn", the query has to go from order to customer, from customer to seller, and from seller to manager. It has to use ComissaoG rather than the seller's own rate, and it has to use only what was received in the period. I probably need to change the query behind GetPesquisa, and I still need to check how it currently resolves the seller and which commission column it reads.

I prefer resolving the seller through the customer's VendedorNr over any seller field stored on the order. That matches how the scenario sets it up: only the Cliente row is updated. I still need to look at whether the order itself copies the seller when it is recorded. If it does, the two sources have to agree, or one has to take precedence. I also keep the calculation tied to received installments (RCTitulos.ValorRecebido with RecebidoEm inside the range), not to the invoiced total. That way the manager is paid on cash in, the same way the screen already treats receipts.

Edge cases matter here. A seller without a manager must not appear under any manager filter. A product with no ComissaoG should contribute nothing rather than fall back to another rate. A cancelled Receber (Cancelado=1) must be excluded. The order must be invoiced, which here means ComprovanteStatus=100, so pending orders do not generate commission. Receipts dated outside De..Ate must be left out. Because the test's receipt is dated today and the range runs from yesterday to today, the upper bound must be inclusive of the whole day.

For the test, I build a fresh manager and seller. The seller's GerenteNr points at the manager. I attach the seller to the scenario's customer ClienteXA and set ComissaoG=2 on the first product. I record an order through the normal order form and mark it invoiced. Then I insert a Receber and one RCTitulos installment of 10 received today. I take ReceberNr as the current maximum plus one, because the table apparently needs an explicit number. Cleanup runs in a Finally block: it deletes the installment and the receivable, clears the customer's VendedorNr and deletes both collaborators, so other tests sharing the database are not affected.

The test pins down three things. First, GetPesquisa produces no messages. Second, the grid has exactly one row, and that row is the order just recorded, which shows the filter finds the order through the seller's manager and does not pick up anything else. Third, VLComissao is exactly 0.2, which is 2% of 10,00. That confirms the manager rate is applied to the received value and not to the seller's rate or the gross order.